Qualified references that start with `PartsDesignControl.` inside the project's own namespaces no longer resolve reliably. Something named `PartsDesignControl` nearer in scope can capture the leading identifier and break the build. References such as the group copy-flip-translate command and the zoom helper must resolve to the intended types regardless of what is declared nearby. Behaviour must stay the same.

This operation sits in namespace `PartsDesignControl.Operation`. It builds a `PartsDesignControl.Command.GroupCopyFlipTranslateCommand` from the selection and `mSecondEntity`, then executes it and adds it to history. It notifies the user, calls `PartsDesignControl.Operation.ZoomHelper.ZoomExtents`, and switches to "New Pointer". C# looks up the first identifier of a dotted name from the innermost scope outward. So once a type or namespace called `PartsDesignControl` is visible inside the project's namespaces, the compiler probably binds to it instead of the root namespace, and `.Command...` fails. Rooting these names with `global::` pins them to the top-level namespace.

I could instead drop the prefix, since `ZoomHelper` shares this namespace, or add a using directive or alias. Applying `global::` everywhere is more uniform, though, and it does not depend on each file's usings. The same edit goes to every other operation that spells out these names, including the flip, distribute and artwork operations. Runtime behaviour is untouched. A test only needs a clean compile and this path still running: the command executes, gets recorded in history, the zoom extents happen, and the tool switches.